The UseApplication source in the Welririx.CDR.Use namespace, and its sibling files, carry many `using` directives for namespaces they never use. This clutter slows reading, hides the real dependencies, and makes ambiguous-name conflicts more likely. The files should import only what they actually reference, with behaviour unchanged.

The UseApplication file imports a long list of namespaces, among them Welririx.Core.ContactManagement, Core.Logging, Core.Security.Authorization, MvpHelpers, AISLib, Data, Lib, CDR.Resources, CDR.Resources.Criteria and Core.Collections. As far as I can tell the file's types resolve through Attributes, BatchProcessing, Business, Resources, Property and CDR.Use alone. The extra imports carry nothing and widen the set of names the compiler has to search. They also come close to ambiguity when two namespaces expose the same type name. The sibling files show this already: Component, ComponentCollection and IComponent need aliases to Welririx.Core.Business.

So I'm removing only the unused directives rather than rewriting anything with fully qualified names. The same cleanup runs across the other CDR.Use files. Because one other file also removes Core.Collections, I still need to check that no type there quietly relied on a removed namespace. There is no runtime behaviour to test. The real check is a clean build with no new ambiguous-reference errors, plus the existing tests still passing.